The forced-oscillation form has a few rough edges. Choosing more than 500 samples in the data-count box makes Start crash with a divide-by-zero instead of running. The spring-constant box also throws while the user is still typing, as soon as it holds only "-" or ".". Each Start leaves the previous picture bitmap undisposed. Start should work for any sample count, with large counts treated as the maximum. Half-typed constants should be ignored until they parse, and old bitmaps should be released.

The sampling interval is computed as (int)(actTime / TIME_STEP / NUM_MAX) divided by (NUM_MAX / numData). When numData is larger than NUM_MAX (500), the integer quotient NUM_MAX / numData is zero and the division throws. A numData of 0 would fail one step earlier. I want to clamp both: treat numData under 1 as 1, and keep the divisor at least 1. A count over 500 then behaves like 500. I'm not rejecting the input with a message here, because the existing comment already describes 500 as the span-filling case. The same formula appears in the spring form, so it gets the identical clamp.

txtConstK_TextChanged only returns early on an empty string and then calls Convert.ToDouble. A lone "-" or "." reaches Convert.ToDouble, and that throws in the middle of editing. Switching to double.TryParse and returning on failure covers empty text and every other non-numeric state at once. constK and omega0 keep their last values, which matches what the empty-string guard already intended. The handler is also wired to txtGamma but reads txtConstK, and I'm leaving that as it is.

The drawing code assigns a new Bitmap to picSpace.Image on every run without disposing the previous one. I'll dispose the old image first if one exists.

Tests should run Start with numData at "500" and at "1000" and check that the "count = 500" output and the drawing still appear. The box counts may differ between the two runs, so I'll pin those per case. They should also set constK to "." and "-" and confirm omega0 is unchanged.